Several calculation methods have names that do not match what they do. SetWheelSurfaceFactor, SetResultValues and UpdateMassflow mislead anyone reading the flow. The main calculation sequence should read truthfully, so call sites and comments should state what each step computes. Behaviour must not change.

The calculation sequence calls SetWheelSurfaceFactor, then pricing and licence steps. For RHE wheels it calls SetResultValues only when motor drives are checked, and it calls UpdateMassflow every time. Their names do not fit what they do. UpdateMassflow only writes OACF from a polynomial in the pressure difference. SetResultValues writes the heat recovery efficiency and then grades the energy efficiency class from it. The method called SetWheelSurfaceFactor probably sets the rotor speed. I'll rename these to SetRotorSpeed, SetEnergyEfficiencyAndClass and CalculateOacf, and fix the comment that claims a mass flow update runs for every RHE wheel.

The other misnamed helpers belong in the same pass: ReadComputedPrice, CalculatePressureCoefficient, ApplyAirflowSums, UpdateDerivedValues, GetWheelSurfaceFactor and EvaluateWheelCurve. Every call site across the partial files must be updated together or the build breaks. Call order must stay exactly the same, because the class is graded from the efficiency just written. Existing tests should still pass with no numeric changes, for example for RHE wheels with and without motor-drive checks, and for diameters above 2500 mm.